When several EQ bands are adjusted in quick succession, only the last queued change reaches the device. For example, moving band 3 and then band 8 before the next send tick loses the band 3 adjustment entirely, so the hardware and the UI drift apart. The minor device's PEQ settings have the same problem. What is wanted is that, per tick, the newest change of every band that was touched goes out, while volume and compressor keep sending only their newest value. The queues are also filled from the UI thread while the timer drains them, and that access needs to be race-free.

Right now SendTimer_Elapsed runs every 80 ms while connected. When _EQStack is non-empty it pops one entry, sends it with SendCMD_EQAdjust, sets SendReady to false and clears the stack. Volume gets the same treatment on a tick with no EQ entry. Pop returns the newest entry, so the "only the newest" rule works across all bands together, not within each band. Any earlier change to a different band is silently discarded. On top of that, Sendcmd_EQAdjust and Sendcmd_volumechange push from the UI thread while the timer thread reads Count, pops and clears, and Stack<T> does not handle that concurrently.

The fix for EQ is to send the newest entry of each band instead of one entry overall. In Sendcmd_EQAdjust, d[0] holds the band's slot (after the 0/1 swap). Enumerating a Stack yields newest first, so grouping the stack by p[0] and taking each group's First gives the newest entry for every slot. All of them go out in this tick, and then the stack is cleared. I considered keeping one entry per band in a dictionary, but the stack plus grouping keeps the producer side unchanged and the ordering obvious. Volume is a single value, so Pop-and-Clear stays as it is. To cover the threading, every touch of a stack (the push in each producer and the whole check/send/clear block in the timer) happens under a lock on that stack. The push and the clear then can't interleave, so a change can't be lost between sending and clearing.

The minor device's timer has the same pattern. The PEQ band sits in param[1] there, so it groups on that and sends the newest of each band. The compressor keeps Pop-and-Clear. Both stacks get the same locking on push and drain. The doc comment on SendTimer_Elapsed needs rewording: one kind of command per tick, the newest change per EQ band, only the newest volume.

Tests should pin this down. Two adjustments to band 3 and one to band 8 should produce band 8's frame followed by only the newer band 3 frame (gain 20, not 18), and volume should come on the next tick. On the minor device, two PEQ writes to band 0 and one to band 2 should give band 2 first, then band 0 with the newer gain. After that comes only the newest compressor frame, and nothing else is sent.